When a connect response arrives, the connection reference and the pending-connect marker are updated separately and outside any lock. Other threads can briefly see the pending marker cleared while the reference is still stale. Both should change together, consistently, whether the connect succeeded or failed.

Right now the response handler sets _ConnectInvokeId to null before it even parses the response. It assigns _CommRef only after a successful ConvertConnectResponse. If parsing fails, _CommRef keeps whatever value it had. Between those two writes, another thread checking _ConnectInvokeId and _CommRef can see a mixed state. Since an _Sync object exists, those fields are probably read under that lock elsewhere, which still needs a look.

I'll run the conversion first and keep its result in a local bool. Then, inside lock(_Sync), I clear _ConnectInvokeId and set _CommRef to connectInfo.CommRef on success or to null on failure. ChangeState and OnConnected stay outside the lock so no callbacks run while it is held. A test should cover two cases: a failed conversion leaves _CommRef null and the state COMMUNICATIONSET, and a successful one sets _CommRef along with the cleared invoke id.